The parameter names of ImportBackendDataOrchestrator.StartAsync are unclear. "versionIncompatibleAction" and "syncFinished" read inconsistently next to the rest of the API. They should describe the callbacks as event-style hooks, so callers using named arguments get clear, consistent names.

StartAsync takes several callbacks. If a run is still in progress it returns the existing task. Otherwise it passes every callback straight to ExecuteAsync and stores the result in _runningTask. Two parameter names are awkward. versionIncompatibleAction names a type ("Action") that is not the value's type, a Func<VersionCompatibilityDto, Task>, and not when it fires. syncFinished suggests it runs only when the sync succeeds, but it is an optional completion hook. I am renaming them to onVersionIncompatible and completed. The types, the default of null and the argument order all stay the same, and so does the guard against a second concurrent run.

Positional callers are unaffected. Any caller that passes these by name, with syncFinished: or versionIncompatibleAction:, will stop compiling, so I need to search the project for those and update them. ExecuteAsync's own parameter names could be aligned later, but that is not required. The rename changes no behaviour, so the check that a repeated call returns the same running task needs no new test.